The data-access layer names the database backend inconsistently. This file imports a ReportEnvironment namespace and compares m_DataType against DataType.Sql. Sibling files use DataType.DT_SQL, DataType.SqlServer, DataType.SQL, DataType.MicroSoft, DataType.ServerBase or BaseClass.DataType.Sql, and each one pulls in its own helper namespaces. The report-template code here should test for SQL Server the same way as the rest of the layer. That keeps the layer consistent and lets it build against a single shared definition of the backend type.

Today every branch in this file that saves or loads report templates and their field, filter and format data checks m_DataType == DataType.Sql before using SqlConnection, SqlDataAdapter and SqlCommand. DataType resolves through the using ReportEnvironment directive. Other files in the layer are being moved to a common DataBaseType.SQLServer value. One of them already spells it BaseClass.DataBaseType.SQLServer, so it is probably nested in the shared base class. This file should match. I'll replace each DataType.Sql comparison in SaveReportTemplate and in the list and dataset loaders with DataBaseType.SQLServer. I'll also change the import to using static DataAccess.ReportEnvironment, presumably so that the members this file still needs from ReportEnvironment can be used without qualification. I should confirm ReportEnvironment actually lives under DataAccess as a static-importable class.

I'm choosing one enum over keeping per-file aliases. The per-file spellings (Sql, SQL, SqlServer, MicroSoft) hide that they all mean the same backend, and a wrong one can quietly route a call down the non-SQL path. The only behavioural risk is that the new comparison must be true under exactly the same configuration as DataType.Sql was. Otherwise the SQL Server code would be skipped and an empty DataTable or DataSet would come back. A test should set the backend to SQL Server and check that SaveReportTemplate and the template loaders reach the SQL code path. With a non-SQL setting they should keep whatever fallback they have now.